When the full header body is serialised to XML, the output is unreliable. A header with no identification throws instead of producing an empty element. Text values such as ZenderIP, OntvangerEntiteit and KoppelingNaam are written raw, so characters like "<" or "&" break the XML. KoppelingAan comes out as "True" or "False", which does not match the lowercase form returned when that field is asked for on its own. The whole-body output should always be well-formed and match the per-field output.

In the branch that builds the whole body, the code appends "<Identificatie>" plus _Identificatie.XMLInnerText("") plus the closing tag, with no null check. A missing identification therefore throws a null reference exception. The string fields are null-checked and fall back to self-closing elements, but when they are present they are concatenated unescaped, so markup characters in the data produce broken XML. _KoppelingAan goes through default bool-to-string conversion, which gives capitalised "True"/"False". The existing comment says the "/KoppelingAan" path returns lowercase text, so the two outputs disagree.

For Identificatie I'll call our own XMLInnerText("/Identificatie") rather than add a second null check here. That branch already writes an empty element when Identificatie is null, so the two paths cannot drift apart. I should still confirm it produces the same wrapping element in the non-null case. For the strings, System.Security.SecurityElement.Escape handles the five XML special characters and needs nothing new. I'll check whether the single-field branches escape too. If they don't, they probably need the same treatment. For the bool, System.Xml.XmlConvert.ToString gives "true"/"false", matching the lowercase form. The null fallbacks for the three strings stay as they are.

Tests should cover four cases. A null Identificatie should yield an empty element, not an exception. Values containing "&", "<" and quotes should come out escaped, and the result should parse as XML. KoppelingAan should render as "true" and "false". For each field, the whole-body fragment should equal what that field's own path returns.